When the Heizgrenztemperatur combobox value is set to a string containing the "[value]" and "[/value]" markers, the matching entry is not found. A duplicate item gets added to the list, and nothing ends up selected. Setting a marked value should select the existing matching entry and add no duplicate.

The setter for the Heizgrenztemperatur combobox looks for an item whose Value equals the incoming string. If none matches, it builds a new item, re-sorts the list and adds it back, then looks up the item again and assigns SelectedItem. The comment in the add branch says the stored Value has the "[value]" and "[/value]" markers removed, while SelectedText and Description keep the raw string. Both lookups still compare against the raw value, though. So a marked input never equals any stored Value. Each assignment adds another entry, and the final lookup returns null, which clears the selection.

I'll strip the markers once into a local and use it in both lookups, so they compare the same way the stored Value was built. I'm leaving the raw value for the text and description parts, since those are meant to keep it. A null value has to stay null rather than throw on Replace. Tests should cover three cases: setting the same marked value twice gives one item and a selection; a plain value still works; null leaves nothing selected.